On a form page that shows several questions at once, answering one question can make other questions on that page relevant or irrelevant, or change a calculated value. Today the page does not follow: newly relevant questions never appear, irrelevant ones stay visible, and only the widgets already on screen get their values refreshed. The page should show exactly the questions that now apply, without disrupting the question being answered. Leaving the form should also release the widgets of the page it was on.

Right now `AnswerQuestion` passes the answer to the controller, sets `HasChanges` and calls `RefreshWidgets`. That method walks `SelectedPage.Widgets` and calls `RefreshWidget(FormElementStateChange.PageValue)` on each one. This updates values in place, but the set of widgets is fixed when the page is built. A relevance change cannot add or remove a question, and a calculated question elsewhere on the page may not be redrawn properly.

The simple fix would be to rebuild the page after every answer. That would throw away the answering widget in the middle of input on every keystroke or choice, which costs a lot and is jarring. Instead, I take a snapshot before and after the answer: each relevant prompt's `FormIndex` and display value from `Controller.GetQuestionPrompts()`, leaving out the answered index, because its own value changes with the answer. If the two snapshots differ, the page is shown again. If not, I keep the in-place refresh. Pages whose `VView` is not a `FormWidgetHostVView` give null both times, so they never count as changed. The re-show goes through `ScreenRun`, so it probably waits until the answering widget is finished. It is skipped when `IsExiting`, since an answer can end the form. `RefreshWidgets` now takes a `pageChanged` argument, so its other callers need a look.

I also override `Release` to call `SelectedPage?.Detach()` before the base release, so the current page's widgets do not outlive the form. Tests should cover these cases: an answer that toggles another question's relevance re-shows the page; an answer that changes only its own value just refreshes; a calculated value that changes re-shows the page; and no re-show happens after the form starts exiting.